The view model no longer builds. The Russian Roulette and Wheel properties read and write backing state that is never declared. Wheel 1's spin queue, its state id, its look and its timing values are also undeclared, and so is the short system chime played when a trigger fires. Sibling partial files have the same gaps for Word Hunt, fishing, wheel sales and other features. The app must compile again, with sensible defaults for every roulette and wheel setting and a chime that follows the sound-notification setting, so streamers can keep using these games.

In this partial class, every Roulette and Wheel property is a thin wrapper. For example, RouletteEnabled reads and writes _rouletteEnabled, and WheelIncludeShockBox, WheelIncludeTens and WheelIncludeMegaUltra pass their fields to SetField. IsWheelGift reads WheelGiftId and WheelGiftName. None of those backing fields is declared, so the compiler stops on every one of them. Other code probably calls PlayNotificationSound, and it calls it both with and without an argument, but no method by that name exists. The timing values Wheel 1 needs are missing too: when the action fires after a classic spin, how long the result holds, and how long a game-show result stays up. The missing wheel queue, state id and WheelStyle object have the same cause. The declarations are simply gone.

I am putting the fields at the top of the partial that owns the properties, so each setting sits next to its accessor. Scattering them into another partial would make that harder. The defaults matter, because a fresh view model uses them before any saved settings load. For Roulette I am using 6 chambers, 1 bullet, intensity 60, a 2.0 second shock, action "Shock", safe beep on, target "All", a 5 second cooldown and volume 80. For the Wheel I am using mode "alltriggers", queue depth 8, a 2.0 second shock, target "All", and the Rage, Jumpscares, Open Season, Fuzzy Buzzy, Trigger Happy and Double Trouble slices on. Shock Box, Tens and Mega Ultra start off. The settings loader still needs a look to confirm it overwrites each of these. WheelStyle is a read-only instance that the saved style is copied into, so bindings never lose their reference. The wheel queue is a readonly JobQueue so spins run one at a time. The timing constants are 4200 ms, which matches the overlay's 4.2 s spin, plus a 1500 ms hold and a 2500 ms game-show hold.

For the chime, I am adding a parameterless overload that forwards false, and a version that takes force. It returns early when EnableSoundNotifications is off unless force is set. It plays SystemSounds.Asterisk inside a try/catch that writes to DebugLog, because a failed system sound should never stop a trigger from running.

The same gap exists in the sibling partials, and they have to be fixed together or the build still fails. They need the roulette delay and hold constants, the Word Hunt settings and leaderboard dictionaries, the once-per-hold logged flags for timed-event slices, WheelCustomSegments (which needs the ObservableCollection using), the extra-wheel snapshot and index lock, the fishing state fields, and the wheel-sale DispatcherTimer.

A test should first confirm that the project compiles. It should then build a MainViewModel and check the roulette and wheel defaults above, including which include flags start on and which start off. Finally it should check that PlayNotificationSound(false) does nothing when notifications are off, and that the forced call goes through without throwing.